The notification-type enumeration used for the remote SINE electronic-mailbox calls has several names for the same procedure. Residence extension, for example, is spelled two different ways. Some member names also carry accented characters. Call sites across the immigration screens choose between these near-duplicates inconsistently, so it is hard to tell which procedure a notification lookup, creation or signed-PDF download is tagged with. The type is being consolidated to one consistently named member per procedure. This screen must be brought in line so it still builds and still tags each procedure as it does today.

This screen talks to the remote service in three ways. It looks up the applicant's SINE account with ConsultarUsuarioSine, passing the procedure number and a TipoTramiteNot value. It sends a notice with CrearNotificacionSine. It checks the result code against "00". The tag it passes depends on the procedure type. Ids 56 and 57 map to the permanence and residence extensions, and 58 maps to the change of migratory status. In the second flow, 113 maps to extraordinary regularization and 126 to the PTP notice. The visa request branch also passes the permanence-extension tag. It is unclear why, but I am keeping that mapping exactly as it is, because this work is about names and not behaviour. Elsewhere the saving paths pass the residence-extension tag and the PTP tag.

The problem is in the enum. PRORROGA_DE_RESIDENCIA and PRORROGA_RESIDENCIA both exist. CAMBIO_DE_CALIDAD_MIGRATORIA sits next to CAMBIO_CALIDAD, and REGULARIZACIÓN_EXTRAORDINARIA next to SURCUSCARNE. Some names use accented identifiers such as NOTIFICACIÓN_PTP. The enum is being reduced to one PascalCase member per procedure, and the old members go away. Every reference here then fails to compile until it points at the new name. The mapping in this file is ProrrogaPermanencia, ProrrogaResidencia, CambioCalidadMigratoria, RegularizacionExtra and NuevoPTP.

One option is to keep the old members as obsolete aliases with the same underlying values, so nothing breaks at once. I don't want that. The duplicates are what made call sites drift apart in the first place. Leaving them compiling would let new code keep choosing between near-synonyms. Removing them turns every use into a compile error, and that forces each call site to be looked at and mapped deliberately. It is a bigger edit, but it is mechanical and the compiler checks it.

The risky part is the merges. Two old residence names now collapse into ProrrogaResidencia. CAMBIO_CALIDAD and CAMBIO_DE_CALIDAD_MIGRATORIA both become CambioCalidadMigratoria. SURCUSCARNE joins REGULARIZACIÓN_EXTRAORDINARIA under RegularizacionExtra. If the service dispatches on the enum value, to choose a table, a template or a mailbox category, then the merged members must route the same way the old ones did. That still needs a look on the service side. So does whether the enum's integer values cross a serialization boundary. If they do, renumbering could silently send the wrong tag to a server that was not redeployed.

The same effort touches other screens. Signed-PDF downloads now pass CambioCalidadMigratoria and ProrrogaResidencia. Carné notices move to RegularizacionExtra, DuplicadoCPP and ModificacionConDocRCE. The barcode code also wraps CreateDrawingImage with ImagenDrawing(). Those files change alongside this one and are not my concern in this file, except that everything has to build together. I will search the whole solution for any remaining old member names, including string-based uses such as ToString comparisons or Enum.Parse. Those would not fail to compile.

For tests, I want the mapping from procedure type to tag pinned down. Ids 56, 57 and 58 and the visa branch should send the expected members to ConsultarUsuarioSine. Ids 113 and 126 should do the same in the second flow, and the saving paths should pass ProrrogaResidencia and NuevoPTP to CrearNotificacionSine. A fake ServicioRemoto that records the tag it receives is enough. The success check should still return true only when the result is non-null and its code equals "00". A service-side test should confirm that each merged member routes like its predecessors did.